A view built from a list of DTOs picks its columns differently from the project's DTO-to-table converter, GDtoConverter.ToDataTable. The view makes a column from every public field and property of the item type. The converter is what the rest of the code uses to turn DTOs into tables. Because of this, one DTO type can give different columns and values depending on the path it takes. The view should give exactly the same table as the converter, including after a refresh when the list reports a change. That way, DTO-to-table rules live in one place and views match other tables of the same DTOs.

Today FromList builds its own DataTable from the item type. CreateTable adds one column for each public instance field and each readable, non-indexed public property. IGDbType members get their base type, and Nullable types are unwrapped. FillTable walks the list by reflection, skips null items, writes DbValue for typed values and DBNull for nulls, then calls AcceptChanges. The table is named after the type and uses the current culture. All of this duplicates GDtoConverter.ToDataTable, and the two can drift apart. The converter only takes members that hold a value, so a DTO with other readable members already gives a different view here than elsewhere.

My plan is to delete the private copy: CreateTable, FillTable, DtoMembers and MemberType. FromList will get its initial table straight from GDtoConverter.ToDataTable(list). Once the reflection helpers are gone, the System.Reflection import goes too. I'll update the summary so it says a column is made per member that holds a value, and that the table comes from the converter.

The refresh on ListChanged or CollectionChanged is the harder part. The GDataView holds the table instance, and the event handlers capture it. So I can't just swap in a new table without teaching the view to rebind. Instead, Refill asks the converter for a fresh table, then clears the existing one and imports each fresh row with ImportRow between BeginLoadData and EndLoadData. ImportRow matches columns by name. Both tables come from the same converter for the same T, so the schemas should line up.

A few edge cases need checking against the converter rather than being assumed. ImportRow keeps the source row's state. I'm dropping the explicit AcceptChanges, so the rows only end up Unchanged if ToDataTable accepts its own changes. I still need to look at that, because anything that watches row states could behave differently. Null handling also moves to the converter. FromList still calls it with a null list on first build; the handler is only attached when the list isn't null. The old code skipped null items and tolerated a null list. I need to confirm ToDataTable does the same, or the first build could throw. Table name and locale are now whatever the converter sets. Sorting and filtering that depend on culture-aware comparison probably rely on Locale, so that needs a look. The CultureInfo import may still be used elsewhere in the file, so I'll leave it.

Calling the converter on every change costs a bit more than a direct fill, because each refresh builds a whole throwaway table. For the list sizes these views are meant for, that trade is acceptable in return for a single source of conversion rules. Nothing outside this file should need changing, since FromList keeps its signature.

Tests should check several things. The columns and column types of a FromList view should equal those from ToDataTable for the same DTO type, including a member the converter leaves out. Typed members should show up as their base type and DbValue. After adding and then removing an item on a binding list or an observable collection with listenChanges on, the same table instance should hold exactly the current items, with no leftover rows. A further test should check row states after a refill and that a null list still gives an empty view.